When two assays in a project have samples with the same name, and the user has fixed vial positions for that name in each assay, the autosampler fill mixes them up. A sample from one assay can land in a vial the other assay reserved, and the dilution-series order runs across both assays. Each assay's samples should go into that assay's own fixed vials, in their own turn.

At present FillAutosamplerContainersWithAssaySamples collects every container whose Name matches the sample's name. It then rotates through them with a counter kept per sample name in turns. So two assays that both use a name, each with its own fixed positions, land in one pool. Their samples alternate across all those vials regardless of assay. The fix is to narrow the candidates to the containers whose Position matches one of the sample's SourceAssay.VialParameters. For that match I use VialName96 when IsWithWellplate is set and VialName otherwise. If nothing matches, or the sample has no SourceAssay, I keep the full named list so the old behaviour still applies.

Keying turns by name alone would still share one counter between the assays, which skews each series. So I key it by the joined positions of the candidate set. Samples drawing from the same vials share a rotation, and separate vial sets rotate on their own. When named is empty the key is an empty string. That is harmless, because the container is null there anyway and the existing fallback runs. Tests should cover two assays with a shared name and distinct fixed vials, checking that each assay's samples fill only its own vials, in order. They should also cover a sample without a SourceAssay.